When rewards are collected, the fly-in animation and the items, resources, score, XP and power it flies do not play as they should. Their prefabs are missing the animator and the display components they depend on. Reward collection should animate and show what was gained.

StartScene already lays components onto prefabs at setup, for example BuildingDecoration onto mStrongholdBuilding. The reward prefabs under Prefab/UI/Common get nothing. So RewardsCollection lacks its RewardsCollectionAnimator script. Each collected piece also lacks an Animator and the card or label that shows its contents. The comment has to point out that the RewardsCollection prefab is named differently from its script, so the name cannot be derived from the script.

There are six collected prefabs, each paired with a display type. I'm putting them in one table of "prefab:component" strings and looping over it. That is shorter than twelve separate Lay calls and keeps each pairing visible in one place. XP and power have no script of their own and write onto a plain UILabel, so that case maps to typeof(UILabel) instead of Script(...). I pass an empty child path, which is meant to target each prefab's root; how Lay treats an empty path still needs a check. A test should load each of the six prefabs and confirm it has an Animator plus the expected component. It should also confirm RewardsCollection carries RewardsCollectionAnimator.